SelectTempsInRange reads and writes the last cycle number and cycle start day under hand-typed registry key strings. If these drift from the key names the rest of the application uses, the method reads stale or default values and stores the start day where nothing else finds it. It should use the shared key names.

Right now the method calls Reg.GetValue with the literal "lastZyklusID", defaulting to 1, and uses the literal "RegLastZyklusStartDay" both to read the start day, defaulting to 0L, and to store it when that value is zero. Literal keys are fragile: a typo or a later rename in Reg silently creates a separate entry. Reg probably already defines RegLastZyklusId and RegLastZyklusStartDay for these keys, so I use those in all three calls instead of adding new constants or local string fields here. The defaults, the tick comparison and the 12-hour shift stay as they are.

I still need to check that the string value of Reg.RegLastZyklusId actually equals "lastZyklusID". If it differs, existing stored cycle numbers would stop being read, and a migration or a decision on which spelling is correct would be needed. A test should show that a start day stored through the constant is read back on the next call, and that a missing start day takes the first reading's date.